The save loop in this admin page reads three checkboxes per row: the stored assignment, the visible assignment and the "visible changed" flag. The code refers to the second and third boxes by numbered names that say nothing about their role, even though the add/remove decisions, the declined-change rollbacks and the admin type 3/4 check all depend on which box is which. That makes the logic easy to misread and risky to edit. Please make the code say plainly which box is the visible one and which is the change flag, with no change in behaviour.

For each row i, the loop builds three control ids: wizid, wizid2 as "genassignedvis{0}_{1}", and wizid3 as "genassignedvischange{0}_{1}". It looks each one up with Page.FindControl and casts it to CheckBox. The first box is held in div_assigned, the stored state. The other two are held in div_assigned2 and div_assigned3. Reading the body means keeping track of that mapping all the way down. The key condition is (div_assigned.Checked != div_assigned2.Checked) && div_assigned3.Checked, and it only makes sense once you remember that 2 is the visible box and 3 is the change flag. The comments around it already talk about "the visible box" and "the row is flagged as changed", so the variable names are the only part that fails to say this.

The fix is to rename the two locals to match the ids they come from: div_assignedvis for the genassignedvis box and div_assignedvischange for the genassignedvischange box. I considered adding more comments, or pulling the three lookups into a small row object. Extra comments would repeat what the existing ones already say. A row object would be a structural change to a long method for no behavioural gain. Renaming is the smallest edit that makes every use point read correctly, and it keeps the local names tied to the control ids, which is the link a reader actually needs.

Every reference has to move together. That covers the null check guarding the row, the "Checking row" log line, the difference-and-changed test, and the !Checked test that picks removal over add. It also covers the two rollbacks: on declined removal the visible box is set back to true, and on declined add it is set back to false. The admin type 3 or 4 condition, (visible && changed) || (stored && !changed), uses both boxes too, and the not-found logging after the row uses the visible box. Since these are method locals, nothing outside this block can refer to them. The compiler will flag any reference I miss, so a partial rename cannot build.

I am deliberately leaving the runtime text alone. The log message still prints "genassigned = {2}" for the visible box's value, and the not-found logging still reports only wizid and wizid2 and has no message for the third id. Changing log wording or adding logging would alter output someone may be grepping for, and that belongs in a separate change, not a rename.

On edge cases: the null guard keeps its exact meaning, so a row missing any of the three boxes is still skipped and only logged. The comparison logic, the is_genrowvisible calls with 0, and the SQL paths in between are all untouched. The only changes are which identifiers appear in them.

For tests, the goal is to confirm nothing changed in behaviour. A row with stored checked, visible unchecked and changed checked should still go to the removal path. Flipping stored to unchecked and visible to checked should go to the add path. A declined removal should leave the visible box checked, and a declined add should leave it unchecked. For admin types 3 and 4, the drop-down handling should still run only in the two cases the condition allows.